The car selection scene's input handling declares a separate numbered colour local for each arrow-button branch (color_boton2, color_boton3, color_boton4), even though each one is only a throwaway copy used to change the button's alpha. The numbering suggests the values are related or reused when they are not, and it makes the blocks look different when they do the same job. I'd like these temporaries to share one plain, consistent name so the handlers read uniformly and are easier to maintain, with no change in behaviour.

Right now, each branch that changes an arrow button's look copies the button's color into a local Color, sets its alpha to luminosidad_boton_pulsado on press or luminosidad_boton on release, and writes it back. The press branch for boton_flecha_izquierda uses color_boton2. The release branch for boton_flecha_derecha uses color_boton3. The release branch for boton_flecha_izquierda uses color_boton4. Each local lives only inside its own if block. The numbering probably exists only because someone assumed the names would clash, but C# lets sibling blocks reuse the same local name.

I plan to rename all three to color_boton. Pulling the pattern into a helper that takes a button and an alpha is tempting, but that changes the structure and goes beyond a naming cleanup. Renaming keeps the logic exactly as it is. Each block still copies the color, sets the alpha and assigns it back to the same button, and the PlayOneShot calls and the wrap-around index logic stay where they are.

The one risk is scoping. If a color_boton is already declared in an enclosing scope of any of these blocks, C# rejects the redeclaration. The unnumbered name probably already exists in another branch, so I still need to check that no outer declaration overlaps these blocks. A successful compile is the real check. Behaviour should not change: pressing and releasing each arrow should still dim and restore the button and play the sound, and a quick manual run of the scene will check that.